In the journal view, the number shown in front of a selected booking's text in the detail panel is one higher than the booking's number in the Nr. column. Booking 41 shows as " 42:", which confuses users who compare the two. The prefix should match the journal number in the list. Two list columns are also too narrow, so their contents are cut off. Column 10 in particular is nearly invisible. Both should be wide enough to read.

When an entry is selected, the code reads the tag of LvJournal through Helper.Get_Tag, adds 1, and stores the result in LInt_Start. Bezeichnung8 then prints Str(MInt_von + LInt_Start) followed by a colon and the three text lines from LFIMANJournal. The tag already holds the journal ID, and that is the number the Nr. column shows. The extra +1 is probably left over from a time when the tag held a zero-based index, and it makes the prefix drift one above the column. The existing comment even spells this out: a tag of 41 gives " 42:". I'll drop the +1 and keep MInt_von in the sum. With MInt_von at 0, the prefix equals the tag, so booking 41 reads " 41:". I'll leave MInt_von alone because I haven't checked where else it is set. I'll rewrite the comment to describe the new mapping. I still need to check whether LInt_Start is used for anything later in that handler that relied on the old offset. Str's leading space for non-negative numbers stays as it is.

For the layout, column 3 goes from 80 to 115 and column 10 from 25 to 110. At 25, column 10 cannot show its content. A test should select a row and compare the prefix in Bezeichnung8 with that row's Nr. value, including the first row.